The download test has to build the static server's web folder by hand, nesting it under a fresh data folder and tearing the server down in a manual try/finally. The server should own and expose its serving folder, so tests stop duplicating that setup and cleanup.

Right now the batch-download test calls TestHost.NewDataFolder, joins a "web" subfolder onto the returned root, and passes that path into TestHost.StaticServer. It then wraps the whole body in try/finally just to dispose the server. Every test that serves files probably repeats this path convention, and the folder the server serves from is decided outside the server. I'd rather have StaticServer pick its own folder and report it back. The test then reads the expected bytes from that reported folder instead of one it computed itself.

I still call NewDataFolder, but I ignore its result. It probably prepares the persistent data location that DownloadManager writes into under AssetBundleDownPath. A using block replaces the try/finally and keeps disposal on every path. The constructor and folder property in TestHost need to change to match. Another file drops its System.IO import, probably because nothing there uses it anymore. The test must keep checking that each downloaded file under "/7/" matches byte for byte the file the server serves.